The pedal profile XML constructor picks the throttle, brake and clutch pins, and the brake calibration max, by bare numeric indices. Nothing there ties those numbers to the pedal pin meaning. The code should make clear which axis each index is and stay in step with the rest of the pedal code, so a remapping cannot silently desync the saved profiles.

Today SimSportsPedalProfileXML reads pins[0], pins[1] and pins[2] from pedal.AnalogSettings.AnalogPins as throttle, brake and clutch. It takes brakeCalibrationMax from pins[1].CalibrationMax. The pedal class already names these positions through PedalPin. Its profile-apply path passes PedalPin.Clutch to ApplyProfileToAxis. But it also writes the brake calibration max back with a literal 1 and raises the clutch connection event with a literal 2. So saving and loading agree only by coincidence of numbers. I'll index through PedalPin.X.EnumToInt() here and replace the literals in the pedal class and the polling/analog code with the matching enums too. That way one definition drives read and write.

Behaviour should stay identical as long as PedalPin maps Throttle, Brake and Clutch to 0, 1 and 2. I still need to confirm that. A test should pin it down by building a profile from a pedal with distinct per-pin values. It should check that each axis and brakeCalibrationMax come from the expected pin. It should also check that applying the profile restores the brake calibration max to the same pin.